The offset point tool still talks to its reference points through an older context interface. The calibration object it actually owns no longer exposes that interface, and the command parser already reaches the tool's point set by the calibration's own names. The tool should work directly against that calibration for everything: adding, counting, clearing, fitting, transforming, validating and reporting. The usual behaviour must stay the same. Enough used points still yield a new point with the right precision and interpolated height, and the report still gets its table, plus a summary when there are more than two measurements.

Today every step of OffsetPointTool goes through Context. The constructor sets Context.TransformKind. HasValidSource, GetFlags-driven computation and ProcessCore check Context.HasEnoughPoints. ClearInput calls Context.Clear. Prepare calls Context.Attach and, on a failed loop closure, Context.SetValid(false). The extremes, the combined precision and the drawing code walk Context.Points, filtered on IsUsed. BuildTableRows reads Context.GetMeasurementCount, sets HasReport | HasTable on Context.Settings.Flags, and attaches a recorder plus an optional summary. The parser that builds this tool now calls Calibration.UpsertPoint and Calibration.GetPointCount on it, so the tool and its caller no longer agree on what object holds the points.

I want the tool to use the calibration object directly rather than keep a second wrapper in sync. The mapping is mostly one to one. HasEnoughPoints becomes CanCalculate, Clear becomes ClearPoints, Attach becomes Calculate(this), SetValid becomes SetValidity, and ComputePoint becomes TransformPoint. The point list becomes Calibration.points, read through GetEntries or indexing, and the "used" filter becomes AllVisible. I could instead keep Context as a thin adapter over the calibration. But then the parser and the tool would still name the same data two ways, and any new calibration method would need a pass-through, so I am dropping that layer.

Two places are not plain renames. The height interpolation was gated on IsComputable(). What it really needs before reading GetCoordinateC from the measured points is that the calibration carries heights, so I gate it on Calibration.HasHeights, the same flag the table code already uses to mark the Z column. The report side changes shape. The measurement count now comes from Calibration.fitResult.Count. The flags go on fitResult as ShowResiduals | ShowParameters. The old single recorder attachment becomes WritePointTable followed by WriteLabels. The summary becomes WriteResultsAndValidate, still only when the count is above two. I need to confirm these calibration methods produce the same report sections the old attach calls did, and in the order the recorder expects.

Some things must keep behaving exactly as now. The guard in the height interpolation that returns false when both points share an offset within 1e-08 stays. So does the min/max seeding from the first used point, which keeps negative offsets from being missed. The precision of the new point stays the worse of the origin's and the combined reference precision. The table rows are still written only when the recorder is licensed. Drawing still picks the start of the base line from a reference at the origin and the end from one with zero perpendicular offset. I will leave that logic alone and only redirect where it reads its points.

Other code has to line up too. The parser now addresses the tool through Calibration and casts to ElementHost for SetFlags. The calibration type must expose transformKind, points, fitResult, HasHeights and the write methods with the visibility the tool needs. Anything else that still reaches for Context on this tool needs a look and the same treatment.

A test should run the tool end to end on the calibration. With fewer points than CanCalculate requires, ProcessCore should set NotEnoughPoints and return false. With two used points at different offsets and heights, the interpolated Z should follow the straight line between them. With equal offsets, it should return false and leave the target untouched. ClearInput should leave the calibration with no points. BuildTableRows should call WriteResultsAndValidate only when fitResult.Count exceeds two.